In the HtmlHelper tests, the two tests that also check the file-based variants each repeat the same block of boilerplate: create a temp file, write the HTML into it, call the file method, and delete the file in a finally. The duplication clutters the tests and hides what they actually assert. I want the file round-trip to live in one place, with each test reduced to a single readable assertion. The behaviour checked and the cleanup of temp files must stay exactly as they are.

Right now Tags_are_stripped_from_text_and_from_a_file and the part-extraction test each call Path.GetTempFileName, write the HTML with File.WriteAllText, and run the assertion inside a try. A finally block then calls File.Delete. The two blocks differ only in the HTML written, the expected string and which HtmlHelper file method is called, GetHtmlFileWithoutTags or GetHtmlFilePartWithoutTags with "#Teil2". That is plain copy-paste, and any third file-based test would copy it again.

I'll add a private static helper to the test class. It takes the HTML and a Func<string, string> that reads the file path and returns a string. It keeps the same temp-file, write, try and finally-delete sequence and returns the reader's result, so the assertion sits in the test itself. Taking a function rather than a method name or an enum keeps the helper independent of HtmlHelper. GetHtmlFileWithoutTags can be passed as a method group. GetHtmlFilePartWithoutTags needs its anchor argument, so that test passes a small lambda. The return value gets compared afterwards, which means a failing Assert.Equal no longer sits inside the try. The file is still deleted whether the reader throws or returns, so cleanup behaves as before.

The expected strings and inputs stay exactly as they are: "März\nMan muss\nbremsen" from the h1/p snippet, and "zweiter teil" for the anchored part. The tests must keep pinning down the same contract as now. The file variants give the same output as the string variants, including entity decoding and line breaks. Nothing outside this test file needs to change. The existing Path and File usage implies System.IO is already imported, and Func needs System, which probably also needs a check at the top of the file.